A user who has only been granted report access can currently open a container's permissions table and add users to that container's permissions. Only administrators should be able to do either. Reporters should get the permission-denied response, and their refused add attempts should still be written to the security history log.

The two permission handlers run their base `Authorized()` check first. Then they test `UserObject.Settings` for the `User.UserSetting.REPORT` bit. So anyone holding that bit passes, whether or not they are an administrator. The comments say so too: "Only users with the REPORT setting may view this table". Report access is meant to be read-only reporting, not control over who gets into a container. The fix is to test for `User.UserSetting.Admin` in both places instead of REPORT, and to update the comments to match. I keep the add handler's existing behaviour of writing a `historyLog_Security_AttemptAddUserToContainer` entry when it refuses someone. I change only the flag that triggers it, and I do not add a separate deny path.

The test needs a real domain account with reports set through `save-user-access-level.json`. It should first confirm that the account now has `ViewReports`, so the setup is known to be right. Then it signs that user in and compares them with an admin on the same requests. On `container-users.html` for the Workstations container, the admin's response contains the `ou-rename` control and the reporter's does not. On `add-user-to-perm.html`, only the reporter gets the `label_PermissionDenied_NoAccessToResource` text. The account is removed in `finally`.